The Cardholder web-service model doesn't match what the client works with. Cards come through only as strings, tenants as strings instead of ids, and the client time offset exists only on templates. Client code can't use real card records or tenant ids, so the model needs correcting.

Today Cardholder declares Cards as a list of strings and Tenants as a list of strings. ClientTimeOffset lives only on CardholderTemplate, which derives from Cardholder. The client needs to reach each card's details, including its access levels, which Card now exposes. It also refers to tenants by integer id and sets a time offset on any cardholder. So Cards should become a list of Card, Tenants a list of int, and ClientTimeOffset should move up into Cardholder. I move it rather than copy it, because a copy would make the derived class hide the base property. The same reshaping is going on across these models, such as MercuryReader's int-based ChannelIdList, so this fits the wider effort.

Changing the element types breaks every caller that builds or reads these lists as strings. Those call sites still need a look and an update. Serialization also needs checking: if incoming payloads still send string tenants, they will fail to bind to ints. A test should round-trip a Cardholder holding Card objects and integer tenants. It should also confirm that CardholderTemplate still exposes ClientTimeOffset through inheritance.